The static helpers that read details of a CD key (transport format, product name, serial number, upgrade flag, key string, validation state, days until activation expiration) each repeat the same try/catch. Each one catches InvalidCdKeyException and returns an empty string, false or 0. The repetition makes the class long and lets the handling drift apart when a helper is added or changed. I want each helper reduced to a single readable statement. Every caller must see the same results as today: the real value for a key the engine accepts, and the same default when it refuses one.

Right now every public method in this class has its own try block around one call, with a catch for InvalidCdKeyException that returns a fixed default. GetKeyTransportFormat builds a CDKey from the key string inside a using. GetKeyProductName, GetKeySerialNumber and GetKeyUpgrade call straight through to Util. The other three methods each build a CDKey by setting TransportFormat in an initializer and read one property inside a using: GetKeyFromTransportFormat reads KeyString, LicenseIsValidated reads IsValidated, and GetDaysUntilActivationExpiration reads DaysUntilActivationExpiration. Nothing is wrong with the behaviour. The problem is that the same shape appears seven times, so the refusal handling is spread out instead of living in one place.

I plan to add one private generic helper that takes a Func<T> and a default. It runs the func and returns the default only on InvalidCdKeyException. On top of it sits a second helper for the three transport-format readers, which takes the transport format, a Func<CDKey, T> selecting the property, and the default. GetKeyTransportFormat constructs its key differently, so it goes straight to the first helper with a lambda holding its own using. I am keeping the catch narrow on purpose. Widening it to Exception would hide unrelated failures that currently propagate to callers, and that would change behaviour.

A few edge cases need care. The using has to stay inside the lambda so the key is disposed before the value comes back. Setting TransportFormat and disposing both still happen inside the try, as they do now, so a refusal thrown at any of those points still maps to the default. The defaults must stay exactly as they are: "" for the strings, false for the booleans, 0 for the day count. The generic type is inferred from the default and the lambda result, so the int and bool cases should resolve without explicit type arguments. Func needs the System namespace, and I still need to check that the file already imports it.

No other file has to change, because the public signatures stay the same. Tests should pin down, for each method, that a malformed key or transport format gives the same default as before. They should also check that a valid key round-trips: taking the transport format of a key and converting it back should return the original key string. A separate test should confirm that an exception other than InvalidCdKeyException still reaches the caller.